Several test classes each carry their own copy of the same helper, the one that reads back the first saved value for each student. Two test classes also carry their own print-dialog answerers, and the two differ. The copies drift apart and clutter the tests. The test suite should share one version of each, so every module's tests read saved data and handle print dialogs the same way.

In this conduct test class, Saved runs a query with each student as @p0. It returns the first column of the first row for each student, or "" when the query gives no rows. The same body sits in at least two other test classes, and one of those copies takes params. That is why this file needs System.Data. I mean to put one public static Saved, with params, on TestDb. Every class that uses Saved then adds a static import of GarreLor.Tests.TestDb, so its calls keep their form without a TestDb prefix. It also lets me drop System.Data from this file. With params, the existing callers that pass an array still compile.

The two PrintDialogs copies also differ. One selects by index with an "_" + code suffix and answers DialogResult.Yes. The other uses First, filters on DialogResult.None, and answers OK. I'll keep a single version next to Dialogs. I still need to check that the J25–J27 print tests pass with the shared behaviour. A test should confirm that Saved gives "" for a student with no row.